Several test classes built on the shared game test base each carry their own private copies of the same small helpers. These cover clicking a widget through its event listener, reading a sprite name, opening the settings window, going back to the login screen, and starting a second device with its own data folder. The copies have drifted: one click helper asserts while another returns a bool, and one login-return wait skips the server-list check. The wanted outcome is one shared, consistent set of these steps, so tests behave alike and new tests don't copy them again.

Today the GameTest constructor sets the proxy, points UNITY_PERSISTENT_DATA_PATH at dir, then resets EngineHost, releases Obj_MyselfPlayer and registers the scenes. SocialJobTests repeats exactly that reset sequence in its own Device helper so it can play a second account. The settings-then-login dance is written out inline in at least three places. In SocialJobTests the wait condition checks only the loaded level name, while the shop tests check only for ServerListItem(Clone)#2. Two of the classes also define their own Click, and one its own Sprite.

I'll pull the reset sequence out of the constructor into a protected static NewDevice(folder), and have the constructor call it with dir. Then the first device and any later one go through the same steps and can't diverge. I'm moving it rather than copying Device up, because the constructor already is that code. For clicking I'll keep both shapes: Click returns the listener's bool, so a test can assert that a widget refuses a touch (inactive, collider off), and Tap asserts it with a "not clickable" message. SpriteName replaces Sprite. I'm not reusing that name because of UISprite and the shadowing risk. OpenSettings and ReturnToLogin go into the base, and ReturnToLogin waits for both the LoginScene level and the second server-list item. That is the stricter of the two existing conditions.

The callers then need updating: Relogin, the shop purchase flows, the two-device friend test and the guide test. Relogin and the shop tests then call onStartGame on GateController. The social test now waits on the stricter condition, and that is harmless. Existing tests should keep passing, and they pin the behaviour down. Each helper is exercised by at least one of them, including the second-device friend exchange.